Two tests build the database storage by composing it by hand, and the composition code is nearly identical in both. If the set of exports the storage needs ever changes, both copies must be kept in step. That is easy to forget and would leave one test composing the storage differently from the other. One shared way to compose it is wanted.

In this test, a CompositionContainer is built over a TypeCatalog of DatabaseStorage, MimeDatabase and the event aggregator. A batch is filled with an ImportTests.OpenLibrary connection provider, a SevenZipLibrary for "7z.dll", and null exports for INameCreationService, IBookFormatFactory, IBookMetadataService and IBookInfoService, then composed. The reader test that checks a stored book comes back unpacked does the same thing line for line. The only differences are that it sets SevenZipLibrary.DefaultCodePage to 866 inside the using, and it names the aggregator type without the Fb2Library.EventBroker prefix.

I'll add an internal static helper on ReaderTests that takes the connection string, composes the container and returns it. Both tests will call it inside their using blocks, so disposal stays with the caller. The code-page assignment is global state rather than part of composition, so it moves out just ahead of the using in the reader test instead of going into the helper. That way this storage test doesn't pick it up. Nothing should change in behaviour: both tests should pass exactly as before, still resolving IDatabaseStorage from the composed container.